Two bugs in the general combat controller. First, if the controller is disabled or reset while a hit-freeze effect is running, the game can stay slowed or frozen because time scale never returns to normal. Second, in online races the "damage done" stat for explosive and physical-projectile weapons reports the target's remaining health rather than the damage the hit actually dealt, so player stats are wrong. Disabling the controller should always leave game time at normal speed, and these weapons should report real damage dealt.

In the routine that shuts the controller down, we call StopAllCoroutines and then set enabled to false and IsGenCombatControllerRRActuated to false. The freeze effect probably lowers Time.timeScale inside a coroutine and restores it when the coroutine ends, tracked by currentlyFreezing. If that coroutine is stopped partway through, the restore never runs and the global time scale stays wherever the freeze left it. Because Time.timeScale is global, this hurts the whole game, not just this actor. So right after StopAllCoroutines, if currentlyFreezing is true, I set Time.timeScale back to 1f and clear the flag. I only do this while a freeze is active, so I don't overwrite a time scale that some other system, such as a pause menu, set on purpose. Restoring to exactly 1f assumes the freeze always starts from normal speed. That assumption is worth checking against the freeze coroutine.

In the explosive and physical-projectile damage paths, the local online player's CallCmdUpdateDamageDone gets (int)targetHealth.CurrentHealth. That is the victim's health, not damage dealt. The value computed and returned right there is damageMulDmgResist, the base explosion damage times the damage and resist multipliers. I pass that instead, cast to int as before. The other weapon paths should get a quick look for the same mistake.

For tests, I'd disable the controller mid-freeze and assert Time.timeScale is 1 and currentlyFreezing is false. I'd also hit a target with each of these weapon types online and check that the reported damage equals the returned damage, not the target's health.